After a special card such as the president's speech is played in the match report, it can still be tapped in the special cards panel, because its tap target stays live in the card's entry. Once a card is used for the session, it should no longer be offered. The card also needs to be shown as successful in the match UI, and it should no longer appear in the hints.

Today the test taps the card's DoThis directly under DECK_CARD_PRESIDENT_SPEECH. It then waits on Ready() while poking DrawnOK. Nothing checks what the Special panel looks like after the card has been played, so a spent card can stay tappable without the test noticing. I want the playable state to sit in its own sub-object, Available. That way the whole tap target can be hidden for a card that is no longer playable, instead of toggling the button's state. Since DoThis now lives under Available, the path goes into a local variable so it can be reused at the end.

Dismissing the drawn card should be judged by the cards panel going away, !Shown("CardsContainer"), rather than by Ready(). Ready() probably stays busy while other UI is still animating. After the final Until(Ready) and the existing assertions on CardSuccessfull and the hint text, the test reopens Special. It then asserts that the Available/DoThis path is not shown, which pins down that a played card cannot be chosen again. The path under the card may need a look in the example scene setup so that the Available node exists there as well.